In EastWorldMissionProxy, GetCityStatusLevelByName uses unclear names. Its second out parameter is called `_b` and its local running total is called `add`. A caller or reviewer cannot tell what the second output means without reading every branch. The parameter and local should say what they hold: how many city entries are counted, and what entry count reaches the next level. The method's behaviour and signature shape must stay exactly as they are.

The method looks up the city status by name and adds `_fakeAdd` to `cityvo.enterTime`. It then places that total in one of six bands: 0–1, 2–3, 4–7, 8–15, 16–31, and 32 or more. Each band sets `_level` from 1 to 6. It also sets `_b` to the upper bound of the band, which is 2, 4, 8, 16 or 32, or -1 at the top level. So `_b` is the entry count needed to reach the next level, and -1 means there is no next level. The local `add` is not an increment. It is the effective number of entries, with the fake addition included.

I'm renaming `_b` to `_nextLevelEnters` and `add` to `enterCount`. This is purely a rename. Every comparison, threshold and assigned value stays the same. That includes the case where the total is negative: no branch matches, so both outputs stay at 0. The order, types and default of the parameters are unchanged. `out` arguments in C# are matched by position, so existing callers still compile. The exception is any caller that passes the argument by name as `_b:`, which would break. That is probably rare, but I'll search for it. I considered replacing the ladder with a computation based on powers of two. I'm not doing that, because it would change code paths in a rename-only pass. Since behaviour doesn't change, no new test is required. If one exists, it should check each band boundary and the -1 sentinel.